When a ship is sunk her magazine explosion does not always appear. Separately, a shell fired from very close reaches the enemy in its first moments, before it takes collisions, and its hit is not counted exactly once. Both should work, and tests should lock them in.

In the sinking path, the scene manager returns early when `sunkShip.lockedTarget` is not in `playerObj`. That return also skips the `if (killed)` block that sets the explosion and floating effects. So a ship sunk without a lock, like the Captain after server message 56, probably ends up with no `meParticle`. I'm wrapping the lock clean-up in its own if-block so the rest still runs. In the existing sinking test I'll assert that `meParticle` is not null right after message 56, alongside the checks on shots after the sink.

For the close shot, a shell that meets the hull in the window before its collider is live should still count as one hit. It must not be missed, and it must not be counted a second time once collisions turn on. The new test sends message 57 with a nearby launch, waits one second and expects exactly one 106 message. A count of 0 or of 2 would both fail it.